Two script behaviours feel wrong in cutscenes. A fade-out or fade-in holds the whole script, and the player's control, for the second the cover takes to move. So nothing can happen behind a black screen, such as moving the drummer while the room is dark. A fade step should start the cover moving and let the next step run at once, with the cover arriving a second later.

The camera has two related problems. SnapTo drops the transform the camera was following. A room that turns off camera movement in cutscenes leaves it off in every later scene. Snapping should keep following, and each new scene should start with a camera that moves during cutscenes.

Today ScreenFader is a static class, and FadeTo builds an empty Do step with an Until condition. The Director asks that condition once a frame. Each asking moves Opacity by Time.deltaTime / FadeSeconds, and the step ends only when Opacity reaches the target. The cover only moves while that step is the one being asked, so the script and BlockControl wait out the fade. The old test pins this: BlockControl is true at half opacity and false once the cover is opaque. If the step finished at once, nothing would move the cover afterward. The movement has to live outside the Director.

I'll make ScreenFader a MonoBehaviour that keeps its own opacity and target and steps opacity toward target in Update. FadeTo becomes a plain Do step. The step creates the instance on first use, on a GameObject marked DontDestroyOnLoad so a fade survives a scene load, and then sets the target. The static Opacity getter returns 0 when no instance exists yet, which keeps "clear" as the default. The other option is a step that spawns a timed coroutine. That is no simpler, and it leaves a later fade step fighting an earlier one. A single target that Update chases handles a fade-in arriving mid-fade-out without extra code.

Callers change too. Tests that checked Opacity right after a scene arrival now need about a second of running first. A script that moves something behind the black, like the drummer sequence, probably needs its own waits between the fade and the moves, so that code still needs a look. The job test should count the drummer's moves and check that opacity is at least 0.9 each time.

For the camera, SnapTo stops clearing target, so it sets Position and the follow continues. SceneBridge.ChangeToScene sets CameraSystem.ActiveInCutscene back to true before loading. The fade test should show the next step runs within 0.1s while opacity is still low. It should then show opacity partway after another 0.5s, fully opaque after another 0.5s, and back to 0 after a fade-in and 1.1s. The camera test should show that a snap while following pans back. It should show that with ActiveInCutscene false the camera holds during a script and returns afterward. Finally, after changing to "Park" the camera moves again during a script.